The Android binding code is cluttered with redundant casts and conversions, such as casting a list frame's `DataSource` to `IEnumerable` when it already is one. These make the code noisier and raise compiler or analyzer hints. I want them cleaned up without changing behaviour.

Two places in the list-view binder cast `Frame.DataSource` to `IEnumerable` before calling `Cast<object>()`. One is `IsScrolledToEnd`, which compares `View.LastVisiblePosition` against the item count. The other builds `castedSource` for the visible-items logic. `Cast<object>()` is an extension on `IEnumerable`, so the explicit cast only helps if `DataSource` is declared as something that isn't enumerable. I should confirm that its declared type already implements `IEnumerable`. If it does, the cast is dead weight and I can call `Cast<object>()` directly.

Behaviour should be identical. A null `DataSource` reaches `Cast<object>()` as null with or without the cast. The comparison in `IsScrolledToEnd` and the empty-array early returns stay as they are. This belongs with the same cleanup in the sibling binders: `Frame.Checked ?? false`, comparing `_manageLengthFilter` directly against `true`/`false`, dropping `ToString()` on `NewText`, dropping the `ISpanned` cast on `HtmlCompat.FromHtml`, and trimming the extra interfaces already inherited from `Java.Lang.Object`. No new tests are needed. Existing tests for scroll-to-end, visible items and the length-filter toggling should keep passing unchanged.